When a steel project is created with a chosen fire resistance class, such as R90, its steel fire design settings still come out as R60. Concrete projects keep the class the user picked. Steel fire design should honour the caller's fire resistance class too, so new steel projects start with the class the user actually selected.

Right now the method passes the caller's fireResistanceClass to SetSettings only for SettingsType.ConcreteFireDesign. The SteelFireDesign call leaves that argument out. The existing comment says the omitted argument falls back to an R60 default in SetSettings, so steel projects silently ignore the class they were created with. The fix is to pass fireResistanceClass through on the steel call as well, and to rewrite the comment so it no longer describes the old behaviour. The steel branch only runs when there are no saved steel fire design settings and concreteSetup is false, and that guard stays as it is. Existing settings therefore aren't overwritten.

I'd rather forward the value than change the default inside SetSettings. Changing the default would affect other callers without fixing the real gap. In the test, the Create helper needs a fireResistanceClass parameter that defaults to R60 so current tests keep working. A new test should create a steel project with R90 and assert that SteelFireDesignSettings.FireResistanceClass equals R90.